The main window's view code is still tied to older helpers. Errors in InitView are logged through OrayLogger together with the login control. Profile-change refreshes are marshalled through a standalone UiSafeInvoker. The settings panel opens the profile editor, system settings, global search and password change through a window-level ShowRightContent method. The rest of the views are moving to a shared global resource manager for logging and UI-thread dispatch, and to right-pane navigation owned by each control. This window should follow the same conventions so the behaviour stays consistent and the old helpers can be retired.

Today InitView catches exceptions and reports them with OrayLogger.LogException, passing LoginTool.LoginUC as context, then shows a MessageBox. The handler for profile changes made on another device uses UiSafeInvoker.ActionOnUI to run MyInfoChange_NotifyWindowUiSafe on the UI thread. The settings radio-button handler builds an UpdateUserInfoBox, SystemSettingBox, GlobalSearch or UpdatePasswordBox and passes it to ShowRightContent on the window.

Sibling views are already being moved to GlobalResourceManager.Logger and GlobalResourceManager.UiSafeInvoker. They replace App.ESLoger, GalrilixLog and RunInGUIThread. So I am routing this window's logging and dispatch through the same place. Logger.Log takes the exception, a location string and an ErrorLevel. That keeps the "MainWindow.InitView" tag and ErrorLevel.Standard, and it drops the dependency on the login control. The MessageBox stays as it is.

For the right pane I call ShowRightNav on each control instead of the window's ShowRightContent. This lets each control own how it is placed. I still need to check that all four classes expose ShowRightNav and that it does what ShowRightContent did, including replacing any content already there. The early returns after each branch but the last stay, so only one panel opens per click. I should also check whether the notification and disk branches use a similar helper that needs the same treatment.

A test should check three things:
- Selecting each of the four settings buttons puts the matching control in the right pane.
- A remote profile change still refreshes the UI on the UI thread.
- A failure in InitView is logged with the same location and error level and still shows the message.